The grid control in SyneLin.Controls crashes in two situations. Loading filter operators throws a null reference error when no default operators to remove have been configured. The Shift+Space, Ctrl+Plus and Ctrl+Minus shortcuts also throw when no cell is current. Instead, a missing removal list should mean no filter operators are removed, and these shortcuts should do nothing when there is no current cell. Users should never hit an exception from ordinary interaction with the grid.

`OnFilterOperatorsLoading` passes `DefaultOperatorsToRemove` straight into `RemoveFilterOperators`. The backing field `defaultOperatorsToRemove` is never assigned in this class, and its own doc comment says enumerating it then throws. I'll skip the call when the value is null and rewrite that comment to describe the new behaviour. Substituting an empty sequence would also work. A plain guard at the call site is smaller and leaves whatever sets the field elsewhere untouched, but I still want to check who assigns it. In `OnKeyDown`, Shift+Space, Ctrl+Add and Ctrl+Subtract all reach `CurrentCell.ParentRow`, or call `GetCurrentRowIndex`, without checking that a current cell exists.

I'll add `CurrentCell != null` to each of those three conditions. If there is no current cell, the branch is skipped and `e.Handled` stays false, so the key falls through as if unhandled. That seems right, since nothing was done. For Ctrl+Add, guarding up front also keeps `GetCurrentRowIndex` from running with no current cell. Its null behaviour still needs a look. Tests should cover four things: filter loading with a null removal list leaves the available operators untouched, each of the three shortcuts with no current cell neither throws nor changes Items or selection, and with a current cell the shortcuts still select, insert and remove rows as before.